Exporting a workbook to Excel has three problems. A cell that carries both a formula and a value ends up with the plain value, so the formula is lost. Cells whose background is the Default colour are still given an explicit colour index, which overwrites the existing background. And if anything fails partway through the export, Excel is left running in the background. Real formulas should survive the export, a Default background should leave the cell's colour untouched, and a failed export should shut Excel down and still report the error.

Right now each cell gets its Formula first and its Value2 afterwards. Whenever cell.Value is non-null, that second write replaces the formula. The background block has two identical branches, so the Default enum value is cast to Int32 and written as a ColorIndex even though it is not a real palette index. Everything from opening the workbook through the final Close and Quit also runs with no exception handling, so a COM failure leaves the Excel process orphaned.

For formulas, I'll skip the Value2 write only when the cell has a formula that starts with "=". A Formula string without the leading "=" is effectively a literal, so the value should still win in that case. That keeps any caller that put plain text into Formula working as before. For the background, I'll drop the else branch, so the colour is written only when it is not Default. Any colour already in a template stays as it is. For cleanup, I'll wrap the body in a try and give it a bare catch. The catch turns off DisplayAlerts so Quit doesn't block on a save prompt, quits Excel, releases excelApp through CYVETOExcelTool.ReleaseObject, and releases xlWorkbook only if it was assigned. Then it rethrows so the caller still sees the failure. To make that null check possible, xlWorkbook has to be initialised to null. The worksheet and range are not released in the catch, which is probably acceptable once the application has quit.

Tests should pin down three things. First, a cell with both Formula "=A1+1" and a Value keeps the formula. Second, a cell whose Formula has no "=" still gets its Value written. Third, a Default background leaves a pre-coloured template cell unchanged. I also need to check the cleanup path: an exception thrown mid-export should propagate and leave no Excel process behind.